The QuickHand tutorial hint holds its three looping DOTween animations in fields named tween1, tween2 and tween3. Nothing in those names says which is the text colour blink, which is the hand slide and which is the image scale pulse. That makes StartAnimation and StopAnimation harder to read and invites mistakes when one effect is changed. The fields should have descriptive names, and the behaviour must stay exactly the same. This is part of a wider readability cleanup of the UI scripts.

QuickHand.StartAnimation sets up three infinite loops. The first is a colour tween on the TextMeshProUGUI that yoyos to white every 0.1 seconds. The second snaps the hand's RectTransform to x = -110 and then repeatedly slides it to -90 over 0.3 seconds with a restart loop. The third snaps the image to scale 1.1 and then restart-loops it to 1.3 over 0.3 seconds. StopAnimation null-checks each stored Tweener, kills it, and then deactivates the hand. The only trouble is the numbered field names. To know what tween2 is, a reader has to trace it back to its assignment.

I'm renaming them by role: textBlinkTween, handSlideTween and imagePulseTween. These are private fields assigned and read only inside this class, so the rename stays within the file. The Unity serializer doesn't see them because they aren't public, so no scene or prefab data depends on the names. I'm leaving the snap-then-loop calls and the per-tween null checks exactly as they are, so the order of operations and the durations stay the same. This matches the other tidying in this pass, such as dropping redundant `this.` qualifiers and `as GameObject` casts.

No behaviour changes, so a test only needs to confirm that calling StartAnimation and then StopAnimation still leaves no live tweens on the text, hand or image, and that the hand ends up inactive. Calling StopAnimation before StartAnimation should still be harmless, because the null checks stay in place.